When the browser checks media and thumbnail files against the update server, each check reserves a temporary file path. Saving to that path probably fails, or leaves stray empty files piling up in the temp folder. Both checks should work cleanly with fresh paths.

In both the media-file and thumbnail-file branches, fileTempExport comes from System.IO.Path.GetTempFileName(). That call does more than pick a name. It also creates a zero-byte file at that path. Whatever later writes or moves the download into fileTempExport probably expects the path to be free. If it uses a move or copy that refuses to overwrite, it throws. If the path is never written, the empty file stays in the temp folder. Over many update checks these files add up, and GetTempFileName can eventually fail once the temp directory fills with such names.

I keep GetTempFileName for the unique name and delete its placeholder right away with File.Delete, in both branches. That is a smaller change than building a path from GetTempPath and a random name. There is a small race where another process could take the name after the delete, which I accept. I still need to check how fileTempExport is consumed further down and confirm nothing relies on the file already existing. A test should run both checks and assert that the download lands at the path and that no empty temp files are left over.